CtrlBoss1 fails to build, and the same is true across the boss controllers. The special-attack pattern type it switches on and the boss appear sound enum member it plays no longer exist under those names, because the spawn-pattern and sound enums were renamed project-wide. The boss must still start its special attack and play its appear sound, now keyed to the current names.

CtrlBoss1 checks for eSpawnPatternSpecialType.TYPE_BOSS_ATTACK in two switch statements. One starts the special attack, and the other restarts the SpecialAttackPlay coroutine. AppearStart plays a sound at eSoundEffectBossBattle.Bossbattle_A_boss_appear_1 plus GamePlayData.SubBossNo. Both enums have been reworked. The generic first attack slot is now TYPE_ATTACK_0, and CtrlBoss2 and CtrlBoss6 move to it too; Boss6 previously used TYPE_TORNADO. The boss A appear cue is now boss_A_ani1_start, matching CtrlBoss4's boss_B_ani1_start.

The fix is a straight rename in both case labels and in the sound base. I'm not restructuring the switches or adding a mapping layer, because the other boss controllers handle it the same way. The SubBossNo offset only works if the renamed sound entries for the sub-bosses are still consecutive right after boss_A_ani1_start. That ordering needs a look in the enum. A test should check that each sub-boss index plays its own appear sound and that a TYPE_ATTACK_0 pattern triggers SpecialAttackPlay.